The NY2A project parser still refers to an old chip-family name (LCHIP_XXE) when it reads its chip type name and checks for a default project. The chip identifiers are being standardised across the tool, and this parser has to use the same NY2A identifier as everything else.

Right now, Parser gets its chip type name from EnumUtils.GetString(NyChipFamily.LCHIP_XXE). IsDefaultProject does a case-insensitive comparison between toolConfigFile.ProjectFilePath[NyChipFamily.LCHIP_XXE] and "default". Elsewhere the config loader now stores the NY2 element under NyChipFamily.Ny2A, and the build switch sends Ny2A to QTone. Because of that, this parser has to index the same key, or the lookup misses the stored entry. The fix is simply to replace both references with Ny2A. The NY3B parser gets the same treatment with Ny3B.

It is worth checking that EnumUtils.GetString(Ny2A) returns the type name that project files actually contain, because Parser probably compares against it. A test should load a config that has an NY2 path of "default" and confirm that IsDefaultProject returns true. A second test should confirm that Parser accepts an NY2A project file. Any remaining references to the old names in files I haven't touched still need a look.